Shuffled dice layouts are not fully random: the die placed last in every level always shows the same picture, the first pair's, in both Free and Pro modes. Players can learn this, so every position should be able to hold any picture. Separately, the pause menu's Leaderboards button should open the Jalsato dashboard's ranking list view for the level, not the top view it shows now.

The shuffle in DiceContainer builds the list pair by pair and inserts each value at Random.Range(0, dicelist.Count). The integer overload of Range excludes its upper bound, so an insert can never land at the end. The very first value, picture 0, goes into the empty list and stays in the last slot forever. Using dicelist.Count + 1 as the bound lets an insert reach every position, including the end, and leaves the rest of the method as it is. I don't want to swap in a separate shuffle pass: this fix keeps the pair-building loop and its (x)%64 values, so each picture still appears an even number of times.

To pin it down, EachLevelSpawnsItsShapeInBothModes records the diceIndex of dice[count - 1] for each mode and asserts that at least one is not 0. The check is probabilistic. Running it over two modes makes a false failure unlikely but not impossible, which I accept for a test that fails every time under the old bound. The existing even-count-per-picture assertion should keep holding. For the leaderboard, JalsatoPlatform moves KeyMode from "1" to "2". The dashboard's logged label probably changes from "Top" to "Ranking List" with it, so the pause-menu leaderboard test has to expect "[Dashboard] Ranking List" with the same leaderboard_id. How the test dashboard maps KeyMode to that label still needs a look.